The two CSV export routines in the ROC_ETIP driver each catch IOException and UnauthorizedAccessException in separate blocks. The blocks are identical and both show the same localized "could not open file" error. Because the handling is duplicated, any change to the message or its handling has to be made twice per routine and can drift. The wanted outcome is one shared handler per routine, with the user-visible behaviour unchanged.

In both export methods the try block ends with two catch clauses, one for IOException and one for UnauthorizedAccessException. Each shows a MessageBox built from IOI_CSV_EXPORT_OPEN_ERROR, formatted with fileName, under the IOI_TITLE_CSV_EXPORT caption, with an OK button and an error icon. Nothing differs between the two bodies, so the split serves no purpose. It does invite a future edit to one clause that misses the other. I plan to merge each pair into a single catch on Exception, filtered with a when clause that admits only IOException or UnauthorizedAccessException.

A filter keeps the exception set exact. A bare catch of Exception would also swallow unrelated failures, such as a null reference or a resource lookup problem, and hide them behind the misleading "cannot open file" message. The two types share no base type narrower than SystemException, so no single narrower common base type can be caught instead. Exceptions that fail the filter still propagate as before, and the stack is not unwound for them.

The change needs a compiler that supports exception filters (C# 6), which probably should be confirmed for this project. The code after the catches stays the same. A test should check three things. A locked or read-only target file should still produce the same dialog. An access-denied path should produce it too. An exception of any other type should still escape the method.